Across the persistence-handler code, many methods and property getters follow a wordy pattern: they assign a value to a local called Result and then return that local on the next line. The indirection adds nothing, makes simple accessors harder to scan, and clutters review of real logic. I want these spots to return the value directly, with no change in behavior. The same cleanup is being applied to the related Eco files so the style stays consistent.

In this handler the pattern shows up in several places. CreateInstance on the nested HandlerClassInfo builds a TBoldSystemPersistenceHandler into an object-typed Result. GetTimeStampOfLatestUpdate copies latestUpdateTimestamp into Result. The PersistenceMapper getter copies persistenceMapper into Result. A boolean getter evaluates PersistenceMapper != null into Result. Two getters take System.AsIEcoCacheSpace and System.ChangeHandler into typed locals. The sync-support getter first fills syncSupported and syncSupportKnown if they are not yet known, then copies syncSupported into Result. In every case the local is declared, assigned once and returned at once, with nothing in between, so returning the expression directly gives the same result. For the sync getter, the lazy initialization before the return must stay exactly as it is. Only the final copy goes.

I'm choosing the smallest edit: inline the value into the return and touch nothing else. I'm not going to also fix the odd indentation in the two getters or restructure the lazy-init logic, so each step stays easy to confirm as behavior-neutral. Widening from a typed local to the declared return type is implicit either way, including the object local in CreateInstance, so no casts change. The other files get the same treatment. No new test is needed beyond the existing suite passing, but it is worth checking that the sync-support getter still evaluates SupportsSync only once.